The vSphere SDK Invoke* cmdlet classes, such as InvokeVcenterLcmDeploymentMigrationUpgradePlannedDowntimeGet, carry an OutputType but no Cmdlet attribute. PowerShell therefore cannot expose them as commands. Each should be usable by its Invoke-… name and should support -WhatIf and -Confirm.

The class InvokeVcenterLcmDeploymentMigrationUpgradePlannedDowntimeGet derives from BaseOpenApiVSphereInvokeCmdlet over the planned-downtime API. It declares an OutputType for the planned-downtime info model but has no Cmdlet attribute. Without that attribute PowerShell does not register it as a command, so it cannot be called. Many sibling classes have the same gap, including InvokeListHost, InvokeGetVmHardwareCpu, InvokeStartService and InvokeVcenterDeploymentMigrateStart. The fix has to be applied across all of them, not to this file alone.

I'll add the attribute with the Invoke verb from VerbsLifecycle and a noun equal to the class name minus its Invoke prefix. That gives Invoke-VcenterLcmDeploymentMigrationUpgradePlannedDowntimeGet. I'll use the same SupportsShouldProcess and ConfirmImpact.High setting as the siblings so the whole module behaves the same way. I'll fully qualify System.Management.Automation because I haven't checked whether the file imports that namespace.

High impact means read-only Get cmdlets may prompt for confirmation, depending on $ConfirmPreference. It also needs a look whether the base class really calls ShouldProcess. A test should import the module and check that the command resolves by name, reports the expected OutputType, and accepts -WhatIf.